The Queue pull prints its "Queue" label but then downloads and prints the agent data, because it requests the agent path. It should fetch the server's queue data so the console shows what the label promises. It also creates an HttpClient that is never disposed.

Right now the Queue service prints "Queue", builds a new HttpClient, and sets BaseAddress from TELAX_URL, falling back to a hardcoded default. It then awaits GetStringAsync on "Administrator/data/Agent?format=json". The output under the Queue label is therefore agent data, a copy-paste slip. The AgentStatus and AgentSession services have the same slip, so I'm fixing them together, each pointing at its own path. The fix is to request "Administrator/data/Queue?format=json" and to correct the header comment that says "agent data path".

While I'm here I'm declaring the client with a using declaration so it gets disposed when the method ends. I'm doing the same in the Agent service for consistency. A shared or injected client would be a bigger restructuring than this fix needs. A test should pin down the requested relative path, and that the returned value stays a fixed label.